The example program goes straight into the Agilent and Bruker calls without ever starting the module the way its loader would. That leaves the startup path out of the walkthrough. The example should start the module first, report whether initialisation happened, and tear the module down at the end.

Right now Main opens with the Agilent transition comparison and closes after the Bruker deletes and the line that prints the remaining handles. Nothing in it constructs a LanguageSupport or calls Module1.Initialize, so module initialisation never runs in the sample. I want the example to follow the real order. First I construct a b.LanguageSupport on the stack with LanguageSupportConstruct and pass it to Initialize. Then I print Module1.moduleInitialized so the reader can see the state. Only after that come the existing vendor calls. LanguageSupportDestroy runs last, after the Bruker output.

Construct and Destroy stay as explicit calls instead of a try/finally because the example is linear demo code. The tests are where I guarantee cleanup. That also means the module tests need a way to clear the initialised flag in Reset. A new fact should pin down that Initialize sets moduleInitialized, sets exitHandlerRegistered and agc to 1, and leaves the registration-failure message in the support object.